In the multiple spectrum channel scan task, a failed transmitter sleep makes the task return at once. Transmitter power save is left as it was changed and the receivers stay marked as scan targets. Also, when every target has a zero denominator at some scan index, the combined progress stops early and ends up shorter than the longest target. Cleanup should always run, and the aggregate should hold one entry per scan index.

In the setup path, `UpdateStatusType(SettingTXSleep)` runs and then `SleepTransmitters`. If that call fails, the task returns `TaskResultUtility.Create(settingTransmitterSleepErrors)` straight away. The transmitters keep their altered power save state and the receivers stay marked as scan targets. At this point no scan setting has been touched yet, so the only undo needed is `RestoreTransmitterPowerSave()` and `UnmarkReceiversAsScanTarget()`, called in that order before the return. I should check that both methods tolerate being called after a partial sleep, for example when only some transmitters were put to sleep.

In the aggregation loop, a `sampleDenominator` of zero causes a `break`. That leaves `wholeScanProgress` with fewer entries than the longest target. A later per-index lookup then hits the `ProgressCount <= scanIndex` check and throws `ArgumentOutOfRangeException`. I could teach the callers about a short aggregate, but keeping one entry per index is simpler. So instead of breaking, I take `scanUnits.First()` as the sample unit and let `AddProgress` continue. This assumes `scanUnits` is never empty inside the loop, which I need to confirm. The comment on the range check becomes a plain statement of the bounds.

Tests should cover three things. First, a sleep failure should leave power save restored and receivers unmarked. Second, with trailing zero-denominator indices, `ProgressCount` should equal the longest target's length. Third, looking up those indices should no longer throw.